Tapping a category in one of the category tabs opens its listings but does not add it to the recent categories, so it never appears under recents. A chosen category should show up there with the section it came from.

Right now OnItemSelected takes the tapped SectionCategory and replaces the main frame with a ListingsFragment filtered by its section and category, and that is all it does. The recents view model treats Timestamp as a timestamp and gets each recent item's section by casting ServiceLocator.Api to PageLoader and calling Cache.GetCategory on the item id. That only works if the category is still in that cache. I would rather have the recent entry carry its own section id. So on a tap I call LocalCache.AddRecentItem with the category id and the section id, putting the section id in Timestamp. The view model then builds SectionCategory straight from Timestamp and ItemId, with no cache lookup.

Reusing Timestamp this way means other callers of AddRecentItem, and any recent entries saved earlier with real timestamps, still need a look so they are not read as section ids. The add runs after navigation, so the listings open first. A test should tap row 0 in a categories tab and confirm that OnItemSelected reaches LocalCache.AddRecentItem, as far as the test host records that call.